Audio settings are not remembered between sessions. Each time the game starts, the stored mute and volume preferences are wiped back to defaults. Those defaults are also inverted: a freshly set up game records sound and master as unmuted but music as muted. In addition, toggling the master mute overrides the individual music and sound mutes, so turning master mute off can unmute a channel the player had muted on purpose. Player audio choices should persist across launches, first-run defaults should be correct, and master mute should combine with the per-channel mutes rather than override them.

Right now `Awake` calls `SetDefaultSettings` unconditionally, so every launch overwrites whatever the player saved. `SetDefaultSettings` also writes the flags backwards, using `isMusicMuted ? 0 : 1`. With the field defaults of music unmuted and sound and main muted, that stores music as muted and the other two as unmuted. The `true` initializers on `isSoundMuted` and `isMainMuted` look like an attempt to cancel out that inversion, and they only partly manage it. I want to fix the root cause instead. All three fields default to false, the ternaries become `? 1 : 0` to match how `ToggleMainMute` already writes `MainMuted`, and defaults are written only when no saved settings exist.

As the "have we saved before" marker I'll use `PlayerPrefs.HasKey("MusicMuted")`. `SetDefaultSettings` always writes that key, so it works as a first-run check without adding a separate flag key. Keeping saved values is only half the job, though. Something still has to read them back into the fields and apply them to the sources on startup. I need to check whether a load step already exists elsewhere in this class and add one if not.

`ToggleMainMute` currently sets both sources' `mute` to `isMainMuted` alone. I'll make each source muted when its own flag or the master flag is set. The per-channel toggles probably need the same OR with `isMainMuted`, or unmuting music while master is muted would make music audible. I need to check those too.

Tests should cover three cases. A fresh install writes all three flags as 0. Saved prefs survive a restart. Toggling master off leaves an individually muted channel still muted.